The water loss statistics for a plant come out wrong when intake and supply are set up as separate device types. If one device type has no data for the period, every list in the result is reset to empty placeholders, which wipes out reservoir and intake figures already filled by other types. Only the lists that belong to the type without data should be reset. Lists that other types filled should stay intact.

Inside the loop over deviceTypes, when a type has no rows with a 统计值, the code overwrites reservoirList, waterIntakingList and waterSupplyList with named but empty entries built from the sensors of bIndicators. The comment assumes a later type that has data will refill its own list. That only holds if the empty type is processed first. With separate intake and supply types, a supply type without data that comes after the plant type wipes out the reservoir retain values and the intake codes that were already filled.

I want each reset to be guarded by the type it belongs to. The reservoir list is reset only for q.waterWorksType. The intake list is reset for q.waterIntakingType, or for the plant type when waterIntaking is null, meaning the plant carries intake itself. Supply works the same way with q.waterSupplyType and waterSupply. Reordering the loop would be the other option, but it is fragile. A test should set up separate intake and supply types, give only intake data, and check three things. The reservoir retain stays 200. The intake list keeps QS01. The supply list is still a single named placeholder, 供水量.